After namespaces were reorganised across the configuration code, this data-logging file no longer compiles cleanly. The name GenericLoggingRule now resolves ambiguously, because more than one imported namespace offers a type by that name. The file must build again, and references to GenericLoggingRule must bind to the data-logging storage type.

The file imports both ch.AlraBex.Lantaria.Common.Configuration.DataStorage.DataLogging.DataStorage and several other configuration namespaces. Other files in the same reorganisation are moving types, for example the Status namespace into Items.Status, and trimming using directives. Probably one of the other imported namespaces now also exposes a GenericLoggingRule. The compiler then reports an ambiguous reference wherever this file uses the bare name. I need the name to point at the DataLogging.DataStorage type, which is the one this logging code means.

I could fully qualify every use site, or drop the competing using directive. The other namespace is probably still needed for other types, and qualifying each use adds noise. A single alias directive, GenericLoggingRule = …DataLogging.DataStorage.GenericLoggingRule, inside the namespace block settles it in one place. An alias declared there takes precedence over types that come in through using-namespace directives. I still need to check where the second GenericLoggingRule actually comes from. A build of the project, with no ambiguity errors and the expected rule type used in serialization and validation, confirms the fix.